The chat screen and the chat mini window refer to callback slots and notice "way" values by bare numbers, which do not compile or are easy to get wrong. They need named values on the chat manager that match the existing callback slot numbering, including the card-draw notice kind.

ChattingManager already has a CallBackType enum whose members (JOIN_CHANNEL, LEAVE_CHANNEL, SEND_MESSAGE, RECEIVE_MESSAGE and so on) number the slots in callbackFunc. The chatting UI probably uses its own names for those slots: join and leave chat room, send and receive message. Elsewhere the code uses the BroadcastCode.CARD_DRAW idea for the "way" field of notice messages. Those names have nothing to resolve against. I give CommResult members that cast straight from CallBackType, so the two cannot drift apart. Copying the numbers would let them diverge, and renaming the call sites to CallBackType would spread churn across the UI.

For BroadcastCode I define only CARD_DRAW = 2. The mini window treats way 2 as scout, so that is the value a draw notice carries. The comment lists the other ways (0 enhance, 1 trade, 3 shop-limited card) for reference. I am not adding members for them until some caller needs them. The parallel NetManager slot and result enums land at the same time. A test should check that each CommResult value equals its CallBackType counterpart and that CARD_DRAW is 2.